User libraries don't work right now. A library throws away the name it is created with, and its name and items can't be read back. Adding, removing or reordering items does nothing. The libraries screen needs real libraries that keep their name and items, respond to each edit, and notify listeners when they change, so users can build and organise their own chord collections.

Right now `Library` is a shell. `Name` and `Items` have setters only. The constructor ignores `name` and leaves `_items` unset. `Add`, `UpdateItem`, `RemoveAt`, `MoveUp`, `MoveDown` and `RemoveById` have empty bodies. So nothing can list a library's contents or show its title, and every edit is silently dropped. I'm adding getters for `Name` and `Items`. The constructor will store the name and start with an empty list so later calls have something to work on. Each mutation will then go through one private `Changed` step that raises the library-changed event and saves through the service. That keeps notification and persistence in one place and avoids repeating them in every method.

I'm making the class `partial`. The static access to the list of libraries, `Swap`, `Changed` and the bulk-removal helpers can then sit in a companion file, and this file stays the plain data model. `MoveUp` does nothing at index 0 and `MoveDown` does nothing at the last index. `RemoveAt` keeps `List`'s own out-of-range exception. `RemoveById` removes every item whose `Id` matches. This depends on `LibraryItem` exposing `Id` and `Type` getters, which I'm adding alongside.

Tests should check that:
- the constructor keeps the name and starts with an empty list
- `Add` and the remove methods raise the change event
- `RemoveById` deletes only the items with the matching id
- moves at either boundary leave the order unchanged